The app crashes after signing up if no access token comes back, and it crashes when refreshing the user profile if the profile cannot be loaded, for example when offline. Both cases should fail gracefully so the app stays usable.

In the registration path, after Client.Register succeeds, I call Client.GetUserToken and then read token.access_token straight away to raise OnAuthentication and store the token and username in Helpers.Settings. If the token request returns null, that throws. The method already reports failure with a bool, so the smallest honest fix is to return false when the token is null, before any settings are written. That way no half-populated account state is left behind. Retrying or throwing a custom exception would push handling onto callers that already understand false.

In the profile refresh, _dataService.GetUserProfileAsync(true) can probably return null when the fetch fails. The code then reads profile.CurrentCategoryId without checking. I'll add a null check to the existing condition so a missing profile just skips updating UserLicenceId and calling Sync. The other callers of GetUserProfileAsync still need a look for the same assumption. A test should drive a phone flow offline and confirm it does not crash when no token or profile comes back.